When two phones share the same server data, a push sent to a user's topic should reach only the phone where that user is signed in. Today nothing checks this. A phone sitting on the login page, whose data came over from another phone where Ana is still signed in, should not receive Ana's chat push. The other phone should still get it. Bob should then be able to sign in on the first phone and see his own profile.

The two-phone cache test today has the second phone sign up Bob, sign in as Ana, reach her profile and then log out before its data file is copied onto the first phone. Because Ana leaves, the test never checks where a push for her lands after the data moves to a phone where she never signed in. Which topics a phone listens to belongs to that phone's sign-in, not to the shared data. I probably need to make sure a subscription does not travel with the data file, or get replayed from cached users, when a phone starts. Filtering pushes by the cached user instead would be wrong, because that cache is exactly what gets copied between phones.

So in the test I keep Ana signed in on the second phone and look up her id there. I push "Chat|Hi" to her while her profile is showing, and assert that run never reports "PUSH not delivered". After copying the data file, the first phone waits for "Create New Account" and is sent the same push. Its output must show "PUSH not delivered" after the login page and before Bob's profile. Bob's sign-in must still end on ProfilePage with userNameLabel Bob. The earlier check that the second phone reaches Ana's profile without a LoginPage stays as it is.